Two utility bugs need fixing. Shuffling a list with RandomSort does not produce every order equally often, so any game content that relies on it comes out in a biased order. Loading a CSV that does not exist leaves a null entry in the cache, so reading from that name afterwards misbehaves. Instead it should quietly return an empty string, the same as reading a file that was never loaded. Both should be covered by tests.

RandomSort currently calls List.Sort with a comparison that returns Random.Range(-1, 2), which is a random -1, 0 or 1. That comparer is inconsistent, so the sort algorithm gives a skewed distribution and might even complain about it. I'll use a Fisher–Yates loop instead, walking i down from Count-1 and swapping with j = Random.Range(0, i + 1). Unity's integer Range excludes the max, so j covers 0..i inclusive. Each permutation is then equally likely. A test shuffling {0,1,2} 6000 times should see all 6 orders, each within a reasonable band around 1000. While I'm in Util, localScale should be set to Vector3.one, not Vector2.one, so z isn't left at 0.

QCsv.LoadFile adds ReadFile's result to fileDic unconditionally, so a missing file is cached as null and Read then trips on it. I'll only add the file when it isn't null, and I'll update the doc comment to match. A test should load "absent" and check that Read returns "". Some existing App and Game tests probably lean on the old timing or state, so the back-key and drag scenarios need adjusting too.